The shared domain enums have moved to a new set of member names: ResultType, SampleState, ParamObjectStatus and OperateResult. This part of the sample domain code still uses the old names and no longer fits the rest of the project. It should use the current names everywhere. That covers picking tests for a report, the state shown for a report the sample does not have yet, setting and clearing the critical-parameter flag, and the results of the version and audit check. Callers compare against these values, so they have to match what the enums now define.

Right now the report-time selection keeps only tests whose State is ResultType.Reported. The report-state lookup returns SampleState.WaitReport when the sample has no report of the requested type. The critical-parameter update first clears ParamObjectStatus.Critical on every parameter and then sets it again for the names in the list. The version and audit operation starts limitingReportState at WaitReport and returns VersionNotMatch, ReportHasBeenAudited or Success. None of these members match the vocabulary the rest of the domain now uses. In the same pass, the related-tests filter elsewhere moves to ResultType.Matched, and the match results move to Matched and Redundance.

I am mapping each old name to its current counterpart, not adding the old names back to the enums as aliases. Aliases would leave two names for one value and let the old vocabulary spread again. The mapping is: Reported becomes Matched, WaitReport becomes None, Critical becomes IsDanger, VersionNotMatch becomes OutOfDate, ReportHasBeenAudited becomes Audited, and Success becomes True. The report filter using Matched lines up with the related-tests filter. The initial limitingReportState and the missing-report default both become None, so they stay consistent with each other.

One edge case needs care. A report type that is missing now reads as SampleState.None. Any caller that treated that default as "waiting for report" probably needs a look. The comment above the lookup still says WaitReport and should be brought in line. The clear-then-set logic does not change, so a parameter left out of the list still ends up unflagged, and an empty list still clears every flag. Tests should check that only Matched tests count toward the report time, and that a missing report yields None. They should check that IsDanger is set for the listed names and cleared for all others. They should also check that a stale version returns OutOfDate, an audited report returns Audited, and a clean run returns True.